The comment on the LibraryItemTypes enum does not fully explain why its members are ordered as they are. Someone could reorder the main names and silently change what ToString returns under Mono. The comment should state the whole ordering rule so future edits keep it.

LibraryItemTypes declares alias names first, such as EmptyField = InputHidden, MovieClip = ToggleButton, GraduatedButton = ToggleButton and Toggle = ToggleButton. The comment above them says this order makes Mono's ToString, which returns whichever name its search of the sorted values meets, land on the first name. That only covers half the rule. Which name wins also depends on the main names standing at the end in their current order. It depends on Mono sorting that declaration order, not on the declaration order alone. A reader who trusts the current comment could move or reorder the main names and break ToString for values with several names, like ToggleButton.

I am only rewording the comment to state both constraints and to mention Mono's sort. No enum member or value changes, so behaviour stays the same. A test should check, under Mono, that ToString on aliased values such as ToggleButton, InputSlider and ImageSequence returns the intended name rather than one of the aliases.